The Facebook SDK binding class in the Com.Facebook namespace does not compile cleanly with newer C# language versions. Inside the static property accessors, a local named `field` now collides with the contextual `field` keyword, so the compiler warns or misreads it. The `InvokeStaticString` helper passes a null argument list to a JNI invoke method with a pointer parameter outside an unsafe context. The binding should build without these diagnostics on current compilers. Runtime behaviour must stay exactly the same: the same JNI field and method names, and the same handling of local references.

The static properties `BypassAppSwitch`, `HasCustomTabsPrefetching`, `IgnoreAppSwitchToLoggedOut` and the `INSTANCE` getter each declare a local constant called `field`. That constant holds the JNI name plus type suffix, such as "bypassAppSwitch.Z" or "INSTANCE.Lcom/facebook/FacebookSdk;", and is passed to `_members.StaticFields`. With newer C# versions, `field` inside a property accessor is a contextual keyword that refers to the compiler-generated backing field. Using it as a local name there causes a diagnostic, and the meaning of the code depends on the language version. That is fragile for code that is meant to be regenerated and built across toolchains.

One fix is to rename the locals to something else, such as `fieldName`. I prefer the verbatim form `@field`. It names the same identifier, so the meaning is unchanged and the declarations and their uses still pair up one to one. It also keeps the accessors uniform with the rest of the file's pattern. Every declaration and every use has to be escaped together, in both getters and setters. The getters pass it to `GetBooleanValue` or `GetObjectValue`, and the setters pass it to `SetValue`. If one use is missed, the compiler may bind it to the keyword instead of the local. The string values stay as they are, because the JNI lookup depends on those exact names and the `Z` boolean suffix.

`InvokeStaticString` calls `_members.StaticMethods.InvokeObjectMethod (method, null)`. Its second parameter is probably a pointer to an argument array. Calling a member with a pointer-typed parameter needs an unsafe context. Marking the helper `unsafe` is narrower than marking the whole class, and it leaves the body untouched. The returned local reference still goes to `JNIEnv.GetString` with `TransferLocalRef`, and nothing here deletes it a second time. The project probably also needs unsafe blocks enabled; that is worth checking in the other changed files. I should also look for other generated helpers that pass null argument pointers the same way.

For tests, the main check is that the binding compiles without the contextual-keyword warning or the unsafe-context error under the newer language version. A runtime check should confirm that the three boolean statics still round-trip through set and get. The `INSTANCE` getter should still return a `FacebookSdk` wrapper. A call through `InvokeStaticString` should return the same string with no double release of the local reference.